The RAS history report's filter for rows that carry no useful data is broken. Its check on the caller station ID is malformed, so depending on the database it either fails to parse or keeps the wrong rows. Rows should be kept when any of the user ID, caller station ID, connect time, session duration or called station ID has a value. Only rows where all five are empty should be dropped.

In the constructor, LocalConditions gets a second fixed clause. Its intent is clearly "at least one of these five columns is present": every other term reads IS NOT NULL. The CallerStationID term instead reads "ISNULL", with no space and no NOT. On SQL Server, ISNULL is a two-argument function, not an operator, so the clause is probably a syntax error there. On engines that accept a postfix ISNULL, it means IS NULL, which makes the OR true for any row with no caller station. That is the opposite of what the clause is for. The fix is to make that term IS NOT NULL like its siblings. I am not rewriting the clause with COALESCE or splitting it up, because the five-way OR already states the intent and the other terms are fine.

Nothing else should need to change. The YEAR/MONTH clause stays as it is, and the AddLocalCondition calls for UserID and for IncludeNulled on CallerStationID still layer on top. How those interact with nulls probably deserves a separate look. A test should pin down that the generated WHERE text contains "CallerStationID IS NOT NULL" and no bare ISNULL. Against data, it should check two cases: a row whose only non-null field of the five is CallerStationID is kept, and a row with all five null is dropped.